On machines whose regional settings use a comma as the decimal separator, the general-parameters screen saves the maximum insured value for bonds and the two issuance-charge amounts (generales and fianzas) with a comma, while other machines save them with a point. The same stored value then reads differently depending on which machine opens it, and amounts can be misread. These amounts should always be stored with a point, whatever the culture. Values already saved with a comma should still load correctly. The agent contribution rates on the neighbouring screen have the same problem and need the same fix.

Today the loading routine filters ParametrosGenerales by company, branch, table code and id, and assigns dv[0]["valor"] straight into each editor. For ids 3, 26 and 27 (uneVAFianzas, txtDerEmisionGenerales, txtDerEmisionFianzas) the stored value is a decimal amount kept as text. The ValueChanged handlers convert the editor value with Convert.ToDecimal and pass d.ToString() to CambiarValor. That ToString uses the current culture, and the existing comment already says the separator depends on the machine. On a culture like es-EC, 0.5 is written as "0,5", and a machine using a point later hands that raw text to the editor, where the result depends on how the editor interprets it.

The root cause is that both reading and writing depend on the thread's culture, while the data is shared across machines. I want a single stored form: a point as the decimal separator. So the handlers format with CultureInfo.InvariantCulture. When loading, I stop passing the raw object and instead convert it to a string, turn any comma into a point, and parse it with the invariant culture. I could try parsing with the current culture first and fall back to invariant. But "1,5" would then mean different things on different machines, which is exactly the ambiguity I am removing. Swapping comma for point works because the old values came from decimal.ToString(), which adds no group separators. A comma in valor can therefore only be a decimal separator written by an earlier version.

There is a useful side effect. The existing comment says that assigning a value fires ValueChanged, so loading also writes the row back through CambiarValor. After this change, opening the screen on a legacy comma row will probably rewrite it with a point, which migrates old data gradually. I should check that the write-back really happens when the parsed value equals what the editor already holds. Ids 1 and 2 on this screen (uneDecimales, uneSecuenciaSIB) hold whole numbers, so I leave their loading alone. A cleared editor still stores "0", because Convert.ToDecimal(null) returns 0. The comments must change to say the separator is now always a point. One open point is an empty or DBNull valor: Convert.ToString would return an empty string and Convert.ToDecimal would throw. I need to check whether those rows can exist before I rely on this.

The contribution-rates control, with unePersonaNatural and unePersonaJuridica for ids 1 and 2, has the same current-culture ToString and raw assignment. It gets the same treatment, plus a using for System.Globalization and an updated comment. Other code that reads valor for ids 3, 26 and 27, or for the contribution rates, probably parses it somewhere else. That code needs a look to confirm it expects a point or reads with the invariant culture. Otherwise fixing the writer would only move the mismatch to the reader.

For tests, the key case is a machine whose culture uses a comma. The test switches Thread.CurrentThread.CurrentCulture to es-EC and opens the "CONTRIBUCIÓN DE AGENTES PARA SIB" group. It sets unePersonaNatural to 0.5m, saves with btonGuardar, restores the culture in a finally block, and asserts that valor for table 28, branch 1, id 1 is exactly "0.5". The culture must be restored even if an assertion fails, or later tests will break.

A matching test for ids 3, 26 and 27 under es-EC would pin this file down as well. Another useful test would seed a row holding "0,5" and check that loading shows 0.5 in the editor under both cultures.